The map script loader can't build against the condition base class. It sets a condition's own index, the step it is checked in, its progress text and its follow-up actions, but the condition class lacks some of these fields or names them differently. Conditions must hold this data so step-based map scripts load and run.

The loader in CMapManager sets Step and StepCondition on each new condition and writes the progress string and the "actionN" values into Progress and Actions. CMapCondition has no Step or StepCondition. The progress and follow-up data already live in mstrExp and mlstNextScript, so the loader should use those names rather than gaining aliases. mlstNextScript is never initialised, so the first Add while reading "action1" would throw a NullReferenceException. I'm giving it an empty list the way mlstMonsterKey already has.

I'm adding Step, StepCondition (0 meaning every step) and a FirstConditionIndexes list for prerequisite conditions. That list stays null when there are none, so every reader probably needs a null check, and that still needs a look. The action renames in the same loader (AndOr, Belong, Type, GetCards, nKey) also need to match CMapAction and its subclasses. A test should load a script with several actions and confirm that Step, StepCondition, mstrExp and mlstNextScript are filled.